The printed results page, and its Word export, need to show the motion profile and any lift cams. The profile should appear as one table listing every segment of every group, in the user's chosen units, with payload and thrust for a linear application or inertia and torque for a rotary one. A velocity-time graph should follow the table. A profile built from automatic cams should keep its own cam table. Each group with a lift cam should print its parameters. Without this, a printed report leaves out the motion being sized.

The print page already has the pieces these sections need. It has doAutoCamProfile for cam tables, unit-conversion helpers such as convertToUserSelected and getHtmlStringForUnit, and the unit-name fields m_strVelName, m_strAccName and the rest. It also has GenerateTitle and GenerateParameterRow for parameter blocks. What it lacks is a routine that walks objProfilePage.m_objGroupCollection and prints the segments and lift cams. I plan to add two private methods, doProfile and doLiftCAMParameters, and have the page's print flow call them.

In doProfile I branch first on the automatic cam case. That is a CAMPROFILE domain with at least one group, where group 1's class name is quavavia.motionProfile.AutomaticCam. The profile page takes the units for every cam from the first cam, so I read END_RATIO, TOT_SLAVE_DISTANCE and the two master-distance unit IDs from that cam. I resolve them through m_objUnitEntity and then hand off to doAutoCamProfile. The ratio and slave distance use the linear or rotary entity. The master distances always use entity 1, because doAutoCamProfile converts them as linear. I reuse that routine rather than writing a second cam table.

Otherwise I build a single table. Each group falls into one of three kinds. If vEndIndex differs from vStartIndex, the group is an IndexingProfile with several segments. If the class name equals AdvancedMotionProfile.MOTIONCAM_CLASSNAME, it is a MotionCamSegment, and I take its first segment. Anything else is a plain MotionSegment. I reset m_objIndexing, m_objSegment and m_objCamSegment for every group so no pointer carries over from the group before. Segment numbers run on across groups, and each row shows its group's NAME, HTML-encoded. The entity IDs depend on strAppType. Linear uses 3, 5, 1, 8 and 9 for velocity, acceleration, distance, load and thrust. Rotary uses 4, 6, 2, 11 and 10, and time is 7. A segment with no Load prints zero for load and thrust rather than failing the cast.

For the graph I feed GraphData one call per segment, in the user's units. The jerk fraction is JERK_PERCENTAGE divided by 200. The peak acceleration is (Vf − Vi) / (T · (1 − Jp)), so that the S-curve reaches the shown final velocity. A zero-time segment gets zero so it does not divide by zero. makeString(nSegNo > 1) joins each segment onto the previous curve. The GIF is written under SystemSizing\images, as profileGraph_print.gif, or as profileGraph_word.gif when TemplatePage is FILETYPE.DOC1, so the print and Word outputs do not overwrite each other. Any exception goes into an HTML comment with the segment index, and the image tag is added only if a file path was set.

doLiftCAMParameters loops over the groups and skips any whose getAnalysisProfilePointer is null. For the others it prints the start and end segments, the number of points, and the peak and RMS thrust, labelled torque for rotary, converted to the user's units. For THRUST_VS_DISTANCE it splits the thrust and distance arrays and prints them as the profile page entered them, encoded and limited to the shorter array. Otherwise it prints CAM_PEAK_LOAD. Afterwards I clear m_objLiftCam. The page also carries several using directives, such as drawing, linearmotor, common, systemsizing, controllers, hardware.motors and pdf, that it probably no longer needs. I'll drop them and check that the build still resolves every type.

Tests should check several things:
- Segment numbering runs across a mix of indexing, cam-segment and plain groups.
- Linear and rotary applications produce the right column headings and conversions.
- A segment with no load prints zeros.
- The peak-acceleration formula holds, including for zero time.
- The Word export uses the Word image name.
- An automatic cam profile goes to the cam table.
- Groups without a lift cam are skipped, and mismatched point arrays stop at the shorter length.